The other-player tests do not check two things players see. When you inspect another player, only the name, level, guild and power are checked. Nothing checks that the player's worn equipment appears in the equipment slots, because the test reply always carries an empty equipment list. The send-flowers dialog reached from the player menu is not checked at all. We want tests that show inspected equipment landing in the right slots by name. We also want tests showing that the flower count steps up and down and that sending draws only on flowers the hero actually holds.

Right now the inspect test builds its field list and ends it with a single zero, which the client reads as an equipment count of zero, and hands it to Packets.Receive. That proves the header labels render, but the equipment path of SC_CHARACTER_CHECK_OTHER_PLAYER_RESP is never exercised. A regression there, such as misreading an item, putting it in the wrong cell or dropping it, would pass unnoticed. A plain field array is awkward for nested item records. So I'll build the packet with Packets.Make, write a count of 2, and append two entries through Items.Write, the same helper other item tests use. I won't hand-lay the item bytes. Then I'll deliver it with Client.Receive.

The assertion should pin down order and identity. m_equipSlotGrid cell 0 shows Iron Sword and cell 1 shows Storm Blade, alongside the existing header labels. Those names have to match what the test item data gives for 9610001 and 9610002, which I still need to confirm. I'm passing two items, not one, so a bug that fills only the first cell or reuses it would fail.

For flowers, I'll reuse MenuFromWhisper and open the dialog with OnClickMenuFollower. The hint should start at 1. Two presses of m_btn_add and one of m_btn_minus should leave it at 2, which checks that both directions move the count. Sending matters most. The hero probably holds no flowers in this setup, so OnSendFlower must not emit a gift request. I'll count CMSG_GIFT( before and after and assert the totals match. That is more robust than checking that the whole log has none. Both dialogs close at the end so later tests start clean.